This file carries small pieces of leftover clutter that make it harder to read than it needs to be. The stub setters and getters declare a local result only to return it right away, and the new-node key is built through a throwaway DateTime local. I want these simplified so the intent is obvious, with no change at all to what any method returns or how node names are generated.

In the node-creation method, the timestamp key is produced by storing DateTime.Now in a local called now and then formatting it with "yyyyMMddHHmmssfff" on the same line. The local is used once, so I can format DateTime.Now directly. Both forms read the clock once, so the key is unchanged. SetText, SetStyle, SetIconIndex, SetPassword and SetBookMark each declare bool result = false and return it, and GetDocument does the same with an empty string. These are stubs with no logic yet. Returning false or "" directly shows that plainly and drops the pattern of a variable that is never assigned again. I leave their signatures and parameters alone because callers probably depend on them.

I am not filling in real behaviour for the stubs here. That would change semantics, and this is a readability pass that goes with similar renames and dead-local cleanups elsewhere. There are no edge cases beyond keeping the return values identical. A test only needs to confirm that each stub still returns false, or "" for GetDocument, and that a newly created node still gets a 17-digit timestamp name.